The god trial panel's challenge flow opens and closes its pending online operation under the general GodTrial operation type, even though what it sends is a formation-for-mission request. The operation it tracks should match the request it actually sends. Then opening and completing the operation line up with the other formation-request screens.

In onClickChallenge, when the character has no FormationForMission, the panel calls DoOnlineOperation with Message.RequestFormationForMission.Build() but tags it as OperationType.GodTrial. The response handler later calls CompleteOnlineOperation(OperationType.GodTrial) and then opens the combat formation panel via PrepareForGodTrial. The pair matches, so the flow closes itself. Still, the operation type says "god trial" while the message is a formation request. Other screens that send the same request use their own names for it: PrepareFormationForMission in the elite panel and RequestFormationForMissionType in MissionStage. All of these are being unified on OperationType.RequestFormationForMission.

I'll switch both the open and the complete calls here to RequestFormationForMission. Changing only one side would leave the operation open forever. I should check whether anything else in this panel still opens or completes GodTrial, for example the actual trial start, and leave that alone. A test should show that the formation request opens and later closes the same operation type, and that the formation panel still opens.